The live TV picture-in-guide programme info does not refresh at the moment a programme ends. When the current time exactly equals the stored end time, the old programme is still treated as current. The refresh should be due as soon as the end time is reached.

The check decides whether the last PIG's programme info needs refreshing. It returns true when ChannelInfo.ProgramName is empty, or when currentTime from LiveTVUtil.GetCurrentTimeStamp() is strictly greater than the parsed EndTime. With a strict comparison, the instant where currentTime equals EndTime is not due. The stale programme then lingers for one more tick, even though it has already ended at that timestamp. Making the comparison inclusive fixes that boundary. It is a one-character change, and the comment describing the rule needs to say "reached" instead of "strictly past".

I keep the existing parsing with UInt64.Parse, NumberStyles.Any and invariant culture unchanged. The "0" fallback after a failed lookup still makes every later check due, and under the inclusive comparison it stays so even at time zero. A non-numeric EndTime would still throw, as before.

A test should pin three cases. Time equal to EndTime should return true. One unit before EndTime should return false when ProgramName is set. An empty ProgramName should return true regardless of time.